The driver's lock object is exposed as an internal property, and the timed lock path takes and releases that monitor directly in a second place. Lock ownership should belong to one class, with a single way to take the lock, with or without a timeout. Then callers cannot touch the raw monitor and the timeout behaviour stays consistent.

Right now the driver exposes SyncRoot as an internal property. AcquireLock calls Monitor.Enter on it and wraps it in a DriverLock. Separately, the Lock(PrecisionTimeSpan) method in another class reaches into driver.SyncRoot, calls Monitor.TryEnter with a timeout, throws a TimeoutException with its own message, and builds its own DriverLock. So there are two code paths that know how the lock is built, and any internal code can grab the monitor directly. I want the monitor to be a private syncRoot field. I'll add an AcquireLock(TimeSpan) overload that does the TryEnter and throws the same timeout message. The parameterless AcquireLock will delegate to it with Timeout.InfiniteTimeSpan, which Monitor.TryEnter treats as waiting forever, so the untimed behaviour still blocks.

The Lock method then turns its PrecisionTimeSpan into milliseconds and calls the new overload. That also lets it drop its System.Threading import. Any other users of SyncRoot won't compile once the property goes, so I still need to search for them and move them to AcquireLock. Tests should cover three things. A timed acquire against a lock held on another thread should throw TimeoutException. Re-entry on the same thread should still succeed. Disposing the returned lock should release the monitor.